The CLI command that reports the Inex1–Inex5 extended signal states does not print the report; it probably fails with a format error. It should print each state wrapped in literal curly braces so users can read all five signal states from the CLI.

This branch reads the five extended signal states through `_apsMgr.GetExtendedSignalState` and builds one message where each value sits between single curly braces, such as "Inex1 (Deep-Sx) State: {" + inex1State + "}". It then passes that message to `ConsoleManagment.PrintCliMessage`. That helper probably runs the message through `string.Format`, which needs a check. If it does, each "{value}" is read as a format item, and a value like an enum name is not a valid index. The call then throws instead of printing.

The smallest fix that keeps the intended output is to double the braces to {{ and }}. These print as literal single braces after formatting. I could drop the braces or pass the values as format arguments instead, but that would change either the output text or the helper call shape for this one case. Other messages passed to `PrintCliMessage` with literal braces probably need the same check. A test should run this command through the UI and check that the output contains "Inex1 (Deep-Sx) State: {" followed by a state value and a closing brace, for all five signals.